The parameter name pDatastrVEID on the static ExistsStrVEID helper is unclear and does not fit the surrounding naming, and its XML doc entry repeats the odd name. It should be renamed to a plain, readable name with the doc comment updated, and behaviour left exactly as it is.

Right now ExistsStrVEID takes an AUFTRAG_MENGEN_AENDERUNG and a string called pDatastrVEID. It returns false when ExistsMengenAenderung fails, and otherwise returns the result of Exists on that string. It is unclear what the "pData" prefix means, and it clashes with the strVEID style that the method name itself uses. I'm renaming the parameter to strVEID and fixing the matching param tag so the documentation stays accurate. I'm doing the same kind of cleanup elsewhere, where a parameter called dr2 becomes dataRows in SetRetourenStatusEntladen.

This is a C# rename only. The signature's types and order don't change, so positional callers are unaffected. Anyone calling with a named argument (pDatastrVEID:) would break, though, so I still need to search the project for that. No logic changes. A test only needs to confirm that the result is the same as before: false when no quantity change exists, and otherwise whatever Exists returns.